The clientlist test for the open settlements of the year checks angles 7 and 9 but never angle 8, the active-clients view. Add coverage for angle 8 that also applies the client-code range, the name range and the extra cash and F&O filters. Without it, regressions in how angle 8 combines these filters go unnoticed.

The test GetClientlisttableOfTheOpenSettlements builds the fixture through ClientlistSetup and runs the Clients helper for angles 7 and 9. It asserts that angle 7 returns C1 CASH 101, C1 FO 201 and C2 CASH 101, and that angle 9, the dealer-scoped view, drops C2. Angle 8 is named in the comment but nothing asserts it. The Clients helper probably fixes most parameters, so it cannot easily pass a code range, a name range or separate cash and F&O filters. I will call tranposplus().getClientlisttable directly, passing angle 8, order "NAME", the cash filter " and ct.settlementno = 101", the F&O filter " and ft.exchange = 'NFO'", codes "C2" to "C3", names "A" to "B", and the date 27 June 2024.

With those bounds, C1 falls outside the code range. C3's F&O settlement is closed, so C3 drops out of the open-settlement result. The NFO filter should keep only the F&O rows on the NFO exchange. The expected result is the single row C2 CASH 101. The comment should be widened to say that 9 takes a dealer and 8 covers active clients within those ranges. I still need to check that C2's name in the fixture falls between A and B.